In the vehicle select screen, skipping or failing a rewarded video causes two problems. A vehicle the player has already bought becomes locked again. The screen also shows Play and hides Buy, even for a vehicle that is still locked, so a failed ad appears to unlock it. A skipped or failed ad should neither grant nor take away anything. The stored purchase state of the current vehicle should stay unchanged, and the screen should show Buy while that vehicle is locked and Play once it is bought. Players must not lose vehicles they have bought.

Right now, `ifVideoNotWatched` disables `buycar`. It then branches on `count`. For `count` 1 through 4, it writes 0 to the matching `carN` PlayerPref and reads that value back. It refreshes the score from `TotalScore`. Finally, it unconditionally hides `buy` and activates `play`. So the handler erases a purchase the player made. Whether a vehicle was bought or not, it also leaves the UI suggesting the vehicle is playable. The doc comment even records the relock as the current behaviour. There is also a slip in the `count == 4` branch: it reads `car4` into `purchasedcar1` instead of `purchasedcar4`.

The cause is simple: a "not watched" path should be a no-op on the stored state, and this one writes to it. The fix is to stop writing the flag and derive the buttons from what is stored. I read the matching `carN` into its own `purchasedcarN` field. Then Buy is active when that value is 0 and Play is active when it is 1. This matches what browsing with next and back already expects, which is Buy while locked and Play once unlocked. Another option would be to hide both buttons or leave them as they are. But this path previously forced Play on, so leaving them could keep a stale Play visible. Deciding from the stored flag is the honest state. I also fix the `purchasedcar4` assignment, since the new button logic reads that field. I update the summary comment to describe the new behaviour.

On edge cases: a flag with a value other than 0 or 1 would leave both buttons inactive. I accept that, because only 0 and 1 appear to be written. `buycar.enabled = false` and the score refresh stay as they are. The unconditional read of `car1` at the top of the method remains and is harmless. Any `count` outside 1 through 4 is untouched by the branches, as before.

Tests should pin down four cases. For an owned vehicle, a skipped or failed ad keeps its flag at 1 and shows Play with Buy hidden. For a locked vehicle, the flag stays 0 and Buy shows with Play hidden. `TotalScore` is unchanged in both cases. The fourth case is vehicle 4, to cover the corrected field.